The nested helper classes in Paginator that lay out table rows have opaque names, `hkl` and `pd`, and a field named after its own type. Anyone reading the table-band placement code has to reverse-engineer what these names mean. Give them descriptive names without changing layout behaviour.

Inside Paginator, `hkl` carries the document, the table, the current page and the y cursor for one table being laid out. `pd` places one band of a row. It holds that state in a field also called `hkl`, alongside rowIndex, the row's top and bottom border widths, and isRepeat. The doc comments already describe these roles, but the names say nothing, and `hkl.y` or `hkl.table.InsideV` in PlaceBand reads like noise. I'll rename `hkl` to TableCursor, since it is the table plus the cursor the rows advance. I'll rename `pd` to RowBandPlacer, since its job is PlaceBand. The field becomes `state`, which matches the local variable name already used in Band.

This is a pure rename, with no logic change. Because `pd` is partial, every declaration of it has to change, including the PlaceBand file. The Band local function that constructs both types must change too. I should search the project for other references to the old names. Existing pagination tests passing unchanged is the check here; no new test is needed.